The custom add/remove accessors of the progress event in the Bellerio job file converter work correctly, but their locals have meaningless names like "num", "progressEventHandler" and "value2". That makes the lock-free compare-and-swap loop hard to read and review. The same pattern is used in the other converters' progress events. I want clear, consistent names across all of them, with no change in behaviour.

Today the add accessor reads this.progressDelegate into a local and then loops. On each pass it records that snapshot, builds a combined delegate with Delegate.Combine, and tries to publish it with Interlocked.CompareExchange against the snapshot. It stops once the value returned equals the snapshot. The remove accessor is identical except that it uses Delegate.Remove. The logic is sound. The trouble is the names: a delegate snapshot called "num" reads like an integer, and "value2" hides the fact that it is the proposed new delegate. I will rename them to original, current and updated, which matches the roles in the CAS loop and matches the names I am using in the Sxf, RoadGm Schemer and TrendPoint converters, so the same idiom reads the same way everywhere.

I keep the do/while structure, the explicit (object) reference comparison and the fully qualified System.Threading.Interlocked call unchanged. I am not swapping to a field-like event or a lock, because that would change semantics or the synchronization approach, and this is meant to be a pure rename. Edge cases, such as the field being null at first or removing a handler that was never added, behave exactly as before, because the Combine and Remove calls are untouched. A test only needs to confirm that subscribing and unsubscribing still raises and stops progress notifications. The code should also still compile, since the new names must not clash with `value`.